When an employee is fired, they show up again in the staff panel's applicants list as if they were a new candidate. The applicants list should show only people who have applied and have never been hired, so a fired employee cannot simply be rehired from it.

In GenerateContainers, StaffPanelUI picks the employees to show based on currentSpecificPanelType. The Staff view keeps every employee with isHired set. The applicants view keeps everyone with isHired false and hasApplied true. Firing probably clears isHired but leaves hasApplied set, so a fired employee passes the applicants filter again. The model does have one value that tells a former hire apart: hiringDate. I add hiringDate == null to the applicants predicate. The Staff branch and the ordering by employeeType stay as they are.

I want to check that hiringDate really is a nullable value that hiring sets and firing never clears. If firing resets it, this guard does nothing. Clearing hasApplied on fire would be another option, but that flag may drive other logic, so a display filter carries less risk. I also update the comment to say fired employees are not rehired. A test should hire someone, fire them, open the applicants panel, and confirm they are not listed while untouched applicants still are.